When a customer is picked in the receipt entry form (FrmCollectReg), the contact, bank and mmno details it reads are not available from the all-customers lookup, so the form cannot fill them in. The lookup should return those fields, so that a receipt registered for a customer can then be offered and used in a settlement for that customer.

Today ReturnAllCs runs "select 0 as selec, cs.* from cs" filtered by orgid and the CsWhere name match. FrmCollectReg takes the chosen row and reads arg_row["contact"], arg_row["csbank"] and similar fields. I expect the plain cs table lacks at least some of these (contact, csbank, mmno). The view or table c_cs probably carries them, so I switch the lookup to select c_cs.* with the same where clause and ordering. I leave CsWhere alone, but I still need to check that c_cs has csname, csno, sjm, fullname, orgid and csid. The form also needs to store csid from the row so the receipt is tied to the customer.

Pointing only this lookup at c_cs seems better than widening cs or patching the form to read the missing fields some other way. Other callers of ReturnAllCs will now get c_cs columns. That should be a superset, but it is worth a look. A test should enter a receipt for a customer through FrmCollectReg and check that FrmSelectCollectReg offers it once that customer is chosen in the settlement. It should also check that the receipt settles the fee and that no errors are logged.